The category page's item-selected handlers call the selected list item `detailpage`, even though it is a main category or sub category model, not a page. That name misleads anyone reading the navigation code. The variables should be named for what they hold, in line with the naming cleanup across the other category and product views, without changing behavior.

In `lst_maincategories_ItemSelected` the handler casts `e.SelectedItem` to `MainCategory` and stores it in `detailpage`. It then checks it for null and builds a `Home` whose `Detail` is a `NavigationPage` wrapping `MainCategoryProducts` with the item's `Id` and `Adi`. `lst_subcategories_ItemSelected` does the same with `SubCategory`. It also checks whether `Session.FourCategories()` has any entry whose `AltKategoriId` matches the item's `Id` and picks `FourCategories` or `SubCategoryProducts` based on that. The page being built is `home.Detail`, so calling the model `detailpage` invites confusion between the data item and the page. I'll rename the variables to `mainCategory` and `subCategory`.

This is a pure local rename. Every reference sits inside its own handler, so nothing outside the handlers needs to change. The null guard, the `Where(...).Count() > 0` check, `IsPresented = false` and the `PushModalAsync` call all stay exactly as they are. I'm deliberately not touching the `Count() > 0` pattern or the unawaited push here, to keep the change behavior-neutral; those can be looked at separately. The sibling views are getting similar renames, such as `MasterPage` to `home`. I'll keep the name `home` for the `Home` instance so the files read alike. A build is the main check. A behavioral test, if any, should show that selecting an item still opens the same detail page with the same Id and name.